The generated grid-cell builders for the matching-result list (Code, Name, ResponsibleName, State) check and register each cell's node through explicit casts to NodeBase<Fenlalio.CommonLibrary.MvcLib.TreeModel.INode>. These casts repeat the long generic type name twice in every builder, which makes the code hard to read and review. I want the casts gone so the code reads plainly. Behaviour must stay exactly the same. Only an existing, enabled node should get the row-indexed identifier whose name matches the span Id. Disabled or missing nodes must keep whatever NodeId they had.

Each of the four cell builders does the same thing today. It checks item.HasValue and that the field node (Code, Name, ResponsibleName or State) is not null. It then casts that node to NodeBase<Fenlalio.CommonLibrary.MvcLib.TreeModel.INode> to read IsEnabled. Inside the branch it builds an MVCViewElementNodeIdentifier from the node and gives it a name that ends in rowIdxResultList. That name matches the span Id, which is what lets callback responses find the cell. Finally it casts the node again to assign NodeId. The cast appears twice per builder and carries nothing the reader needs.

The casts only make sense if the node's declared type did not expose IsEnabled and NodeId. The constructor call MVCViewElementNodeIdentifier(item.Value.Code) already takes the property without a cast. My plan is to use IsEnabled and NodeId straight off the property, so that will only compile if the declared type offers both. If a property type turns out not to offer them, I find out at compile time rather than shipping something broken. The same pattern shows up across other generated controllers. Some cast item.Value to a generated model type, and one casts a search-criteria value to MVCManSearchQueryParametersModelBase. So I'm cleaning up the same redundancy wherever it appears, not just in this file.

The alternatives the code suggests are a local variable holding the cast node, or a small helper that does the "if enabled, assign identifier" step. A local still keeps the cast, just in one place. A helper would change the shape of generated code that is otherwise written out inline per cell, and the name strings differ per column anyway. Dropping the cast keeps each builder the same shape and only makes it shorter. That is the least surprising change for something maintained alongside its siblings.

There is one edge I need to check before trusting this. If a property type declares its own IsEnabled or NodeId with `new`, hiding the NodeBase member, then removing the cast changes which member is read or written. That would be a silent change in behaviour. I'll look at the node types behind Code, Name, ResponsibleName and State to confirm they simply inherit these members. The other conditions stay as they are. The null check still comes before IsEnabled, so short-circuiting still protects against a null node. item.HasValue still guards item.Value. The span is returned in every case.

Beyond this file, the same edit goes into the other generated controllers that cast nodes or model values. One example is the Communication report, which assigns NodeId on ErrorMessage. Another is the AdvancedAdmin builders, which cast item.Value to ManagementConsoleGetProcedureDocumentsByPPIQueryResultSetModelGenerated or to the buyer-dossier result model. If these files come from a template, the template probably needs the same update. Otherwise the next regeneration will bring the casts back. That still needs a look.

A test should pin down the behaviour that must not move. For an enabled node in row 3, NodeId should be an identifier named "…_spnMatchingResultCode_3", matching the span Id. The same should hold for the Name, ResponsibleName and State columns. For a disabled node, NodeId should be left as it was. For a null node, or a row without a value, no exception should be thrown and no identifier should be assigned. In every case the span element is still returned.